The release-update code that reads database scripts for functions, stored procedures and triggers uses local variable names that do not match what they hold. Extracted function and procedure names sit in variables called "ss", a function name is stored as "TableName", and trigger lists are named after functions. That makes the code hard to read, and a slip is easy when someone edits one routine by copying another. Each local should be named for what it actually holds. How scripts are parsed and applied must not change in any way.

The parsing routines in this model follow one pattern. They split a script into statements, keep those that contain a keyword such as a create-function, create-procedure or "Create Trigger" header, pull an object name out of each, and fill a dictionary keyed by the full statement text. Later steps compare those names with what the database already has. The logic is fine to follow, but the local names hide it. The extracted name is called "ss" in the function and procedure loops. GetFunctionName stores the function name in "TableName". The stored-function name helper keeps the result of its Split on ']' in a variable also called "TableName". The trigger code uses functionNamesList and oldFunctionNamesList even though sys.triggers is what it reads.

The cause is probably that routines were copied from one another. In the trigger code the names say "function" while the lists hold triggers. Now a reader of GetTriggersListAndUpdateToDataBase sees "oldFunctionNamesList" and has to confirm that it really holds trigger names from GetOldTriggerNamesList. That is the kind of mismatch that leads someone to wire the wrong list into the next copy.

I will only rename locals. Each name will describe its contents: functionName for the extracted function name and for the header text in GetFunctionName, procedureName in the procedure loop, nameParts for the Split result because it is an array and not a single name, triggerNamesList inside GetOldTriggerNamesList, oldTriggerNamesList in both trigger update methods, and triggerName where GetObjectName's result goes into the trigger dictionary. I am leaving method names as they are, including GetCureentReleaseDataBaseTriggersList and the local "functionFile" that holds "Create Trigger", and other odd locals such as StriingName, HeaderString and ListOf. Renaming methods could affect callers elsewhere and needs a separate look. Keeping this pass to locals means no code outside each method can be touched.

I need to watch for collisions. In GetFunctionName, "functionName" must not already be declared in the enclosing scope. The method's parameters and other locals still need a check, since a clash would fail to compile. It would not silently change behavior. The two trigger methods each declare oldTriggerNamesList in their own scope, so renaming both is consistent. The lambda parameter x stays as it is. The existing comments still apply as written: duplicate statement text makes Add throw, and a header without the "[dbo].[" prefix loses the wrong characters. The rename does not fix either of those, and they deserve their own follow-up.

Nothing else should change. The keyword checks, the Regex.Replace pattern, the Trim calls, the dictionary keys and values, and the SQL in GetOldTriggerNamesList all stay as they are. Every reference to a renamed variable sits inside the same method, so a full build will catch any missed spot.

Since behavior is meant to be identical, a test should pin down current output, not new output. Feed each list-building routine a small script with one function, one procedure and one trigger, and assert the dictionary maps each statement to the expected stripped name. For the trigger update path, check that an existing trigger name is found and that a new one is not. Running those tests before and after the rename shows the change is purely cosmetic.